The Part018Tests class keeps a private polling helper that spins the message loop until a condition holds or a timeout passes. If nothing in the class uses it any more, it should go, so the test file holds only what its tests need.

In Part018Tests, the WaitFor helper takes a Func(Of Boolean) and an optional timeout that defaults to 5 seconds. It loops until the condition is true or the deadline passes, calling Application.DoEvents and sleeping 10 ms on each pass, and then asserts the condition. The class also has WhenShown, which drives windows through a Timer with a 50 ms interval and collects any failures in a list of exceptions. That is probably how the tests in this class wait on UI now, which would leave WaitFor unreferenced.

I plan to delete WaitFor and leave the rest alone, WhenShown and the Member-based text accessor included. Before deleting it I need to search the class for callers, and since it is Private Shared, only code inside Part018Tests can call it, so a clean build proves it unused. I am not adding a test. The existing tests in this class should still build and pass with the same behaviour.